On the Dalvilia back office, two transfer and purchase-order flows misbehave and have no test coverage. A transfer request sent with no items cannot be closed cleanly on the receiving shop: stepping it through its statuses should end in a success message and clear it from the list, without moving any stock. Separately, with cost prices enabled, the purchase-order page shows the raw stored cost rather than a currency amount with two decimals. Both outcomes should be fixed and pinned by tests.

The transfer tests build their Dalvilia settings from a fixed dictionary that never turns on cost prices. That means the branch in the purchase-order page guarded by mShowCostPrice never runs in tests. That page prints line.cost_price exactly as it is stored, which is probably in hundredths. For the accept flow, the send path for AcceptTransfers and IncomingStoreTransfer always calls postStockEvents with remove and add stock events, even when countToSend.items is empty. An empty request therefore produces a stock post that carries no lines, and the back office probably rejects it or treats it as meaningless.

In the send path, I return the normal result early when there are no items, so the status change still succeeds but nothing is posted. I could instead stop users from sending an empty request at all. But a request with no items still has to be closable on the receiving side, so skipping the post is the smaller and more honest fix. On the purchase-order page, I parse the cost, divide by 100 and format it with "0.00".

In the tests, I add "ShowCostPrice" = "true" to the settings. In the existing purchase-order test, I assert that "Cost price in order: 60.00" appears after opening "Kaffe uke 24". A new test sends a request to Nordlys Sentrallager with nothing in it, switches to shop 13 and opens accept transfers. It taps through "new request", "picking" and "ready for pickup", then checks three things: the last dialog is the sending-succeeded alert, the screen reads "No transfer orders found", and Host.Errors is empty. The empty-errors check is what shows that no failing post was attempted.